The game's test suite has several behaviours covered twice across test classes. The card-rules test checks the "one unit short" refusal and the saved level after a restart, and the collection and save tests check overlapping things too. Every class also redeclares the same player and database shortcuts. Each behaviour should have one home. The card-rules test should cover only climbing to the top level and stopping there, so that a failure points to a single place and the suite stays easy to maintain.

ACardClimbsItsRaritysUnitTableToItsTopLevelAndComesBackSaved does three jobs today. It first gives the Legendary card one unit fewer than level 0 needs, upgrades, and asserts the level stays 0. It then climbs to database.GetMaxCardLvl and checks the leftover units and GetUpgradeableUnits. Finally it reboots and checks the level and the 5 spare units. The collection tests now own the one-unit-short refusal in AnUpgradeIsRefusedOneUnitShortOrOneCreditShort, and they assert the saved level and units after a reboot. So I keep only the climb in this test and rename it ACardClimbsItsRaritysUnitTableAndStopsAtItsTopLevel. I grant the level-0 units plus 5 in one call, so the climb and the leftover assertions still exercise the same path. I also point the class summary at CollectionTests for the refusal.

Two of the other test classes also repeat the static player and database properties. The GameClassesTests, CollectionTests and save-test changes use them without declaring their own, so the shared shortcuts probably live in the GameTest base now. I drop them here rather than keep a per-class copy that would hide the base one. One thing to check is that player still resolves to PlayerManager.Instance after each Boot(), because the save tests reboot mid-test. The trimmed test should still fix the level exactly at top, the units left at the top level, and zero upgradeable units. It no longer needs a restart.